The menu code doesn't compile. It refers to a top-level menu type that has no definition, and it carries `using` directives for namespaces that don't resolve. I need the top-level menu to exist with a flag for whether it appears on the menu bar and an ordering value, so the bar can be built.

This file in Quaratia.Platform.Component.Menus defines MenuItem and its construction region. It also imports Quaratia.Platform.Resources and Quaratia.Platform.UIPropertySystem. Neither namespace resolves, and the code probably uses nothing from them. Other code probably expects a Menu type that can say whether it goes on the main menu bar and where. Nothing defines it, so the build breaks. I'll drop the two dead usings and add an internal Menu deriving from MenuItem, with ShowInMainMenu and PlacementOrder auto-properties.

A separate file would also work. ToolBar gets its own file, for example. Still, putting Menu next to MenuItem keeps the top-level wrapper close to its base. As MenuItem subclasses, both pick up children and events from the base. The defaults matter: a new Menu has ShowInMainMenu false, so it stays off the bar until someone opts in, and PlacementOrder is 0. Ordering among menus with equal PlacementOrder is undefined until whatever builds the bar decides it, which still needs a look. A test should check that only flagged menus appear and that they come out sorted by PlacementOrder.